The sky background in the stadium scene has several off-by-one mistakes that make cloud behaviour subtly wrong. The shuffle of the relict cloud sprite queue never uses the last slot for a swap, so the order is biased. Each recycle skips every other queued sprite, so half the sprites are rarely or never seen. The right-edge search ignores the first cloud, so that cloud can be overlapped or misplaced. All queue entries should be usable, recycling should step through them one at a time, and every cloud should count toward the right edge.

Right now the queue setup fills ixQueue with 0..n-1 and then swaps pairs chosen with Random.Range(0, n - 1). Unity's integer Range excludes its upper bound, so index n-1 is never picked and the last sprite always stays at the end. When the relict cloud passes px, the code increments ixQueueIx, wraps it to 0 at n, and then indexes txIndexRelictCloud with ixQueueIx++. That second increment means each recycle moves two places, and the post-increment can leave ixQueueIx at n until the next wrap check. FindRight starts its loop at 1, so cloud 0 never raises the maximum above the w floor.

The fix in each case is to correct the bound rather than work around it. I pass n as the exclusive upper bound so every slot can be swapped. I drop the post-increment in the SetSprite call so the increment and wrap check just before it are the only place that moves the index, giving one step per recycle and keeping the index inside 0..n-1 when it is used. I start FindRight at 0 and keep w as the floor. I also rewrite the comments, because the current ones describe the old behaviour as if it were meant.

Edge cases: with n equal to 1 the shuffle only ever swaps slot 0 with itself, which is fine. Related off-by-one fixes go into other files at the same time, the LusterManager colour cycle and the AnimSpectator weighted pick, but their callers are outside this file. Tests should check three things. After recycling n times, every queue entry has been shown exactly once. The index never reaches n when it is used. FindRight returns cloud 0's edge when that edge is the largest one.